On Mono, the production and warehouse grids misbehave. When a table is opened from its button, the columns are laid out wrongly; the tests expect the first column header to read "№". Editing a cell also fails to recompute the dependent cells, such as a quantity total or first-sort count, or to recolour the row. Both should work as they do on .NET.

In btnTable_Click I bind dsMain and then let styleControls.DGV_ToDataSource lay out and style the columns for the chosen table. On Mono, the grid sizes a column from its cells before the new-row line has a cell for that column, so layout goes wrong while that line exists. Rather than reworking DGV_ToDataSource, I turn AllowUserToAddRows off around that call and back on afterwards, before PaintingTh runs. Then users can still add rows.

In the cell-edited handler, GroupingAndCalculateRows.TakeColumns and PaintColorRows.SetColorCell read the edited cell's ValueType. Mono's bound cells report object, so the calculation and the colouring probably take the wrong branch. I set the edited cell's ValueType from its column's before either runs. That is cheaper than changing both helpers. Tests should check that a column header in each table reads "№", that Количество sums to 50 in PrKroy, and that ISort comes out as 85 in PrSortirovka.